Verification codes are sometimes wrongly rejected. When more than one SMS record shares the same time token on the same day, such as an earlier code sent just before the latest one, a visitor who enters the right code can still get "验证码不匹配". Separately, the mobile-based code check accepts records from any day and records whose send did not succeed. Both checks should accept only a code that was actually sent successfully today and matches what the user typed.

In the visit flow, the code selects "top 1 Code,Moblie" from sms_SendMsg, filtered only by DateDiff(dd,SendTime,getdate())=0 and TimeToken. It then compares model.Code with the submitted Code. If an older record has the same TimeToken, for example one sent five minutes earlier, top 1 with no ordering can return that older row. The comparison then fails even though a matching row exists. Adding an ORDER BY SendTime desc would pick the newest row, but that still rejects a user who types a slightly older valid code. It also depends on how ParamQuery composes the select. Filtering on Code directly lets the database find the matching row, and the existing model.Code != Code guard stays as a harmless double check. I also restrict it to IsSucceed true, so a code whose send failed never validates.

The earlier mobile-based check looks up by Moblie, Code and TimeToken with no day limit and no IsSucceed filter. I bring it in line by adding the same SQL day condition and IsSucceed true, so both paths use the same rules. The test should insert a second, older, successfully sent record with the same token T4 but a different code, then assert that visiting with T4 and the correct code still returns "操作成功". The existing mismatch and missing-customer assertions stay as they are.